Several tutorial steps each repeat the same code: they turn back on the colliders under a button that TutorialColliders.Disable switched off, then point at the button's first widget. Put that logic in one place the steps share, so the steps stay consistent and later steps reuse it.

In this step, PointToTheWay takes the current BaseCategoriesScreen. It loops over every Collider under BasePlate, including inactive ones, and enables it. It then takes the first UIWidget under the plate and points at it with the TopRight pivot. The plate step repeats the same code with BottomRight, and so does the back-from-weapon-upgrade step on the top board's back button. Those colliders are off because of TutorialColliders.Disable, so each step has to re-enable them before the player can tap.

I'll move this into a protected helper on the shared tutorial step base. It takes a GameObject and a pivot, enables the colliders, points at the first child widget and returns that widget. The step stores the result in _basePlate so StopPointingToTheWay can still stop pointing at it. I'm passing BasePlate.gameObject, not a component, so one signature works for plates and for the back button. Once the loop goes, this file has no further use of UnityEngine, so that using can be dropped. The pointed-at widget and its pivot stay the same, so the existing flow tests should still pass unchanged.